The centre details form always uploads EziDebit payment details to one fixed PCI service address written into the code. Test and live setups cannot point it at a different endpoint without a rebuild, unlike the other server addresses, which come from settings. The address should be configurable like those. The flag on the centre details class that reveals the email defaults button now has a new name, and this form must follow it so the button still appears.

Right now UpdateEziDebitBankDetails builds the EziPaymentsV3_5Demo.PCIService client with a literal URL string. Every other remote endpoint I can see, such as the childcare and kiosk admin URLs in the new online bookings and kiosk code, is read from My.Settings, and some switch on training mode. So I'll pass My.Settings.KM5_EziPayPaymentsV3_5_PCIService to the constructor and keep the current value as that setting's default, so nothing changes unless someone overrides it. I'm choosing an application setting over another constant because an operator can then edit the address in config without a rebuild. I still need to check that the setting exists in the settings designer with a correct default. An empty or bad value would only fail when the client calls the service, so a test should confirm that the client is built with the configured URL.

Separately, clsCentreDetails exposes the flag that makes butEmailDefaults visible under a new name, IsIxririoPassword. Both the MailJet and SendGrid click handlers read it, so both must use the new name or the form will not compile. Their behaviour stays as it is: the button is only shown when the flag is set, and as the comment says, nothing here hides it again. Other forms that read the old name probably need the same update, and I should search for them.